Store apps whose manifest gives a plain display name, not an ms-resource reference, lose that name and can end up with an empty one. Packages with no known executable can also break the lookup. Every app should show a sensible display name.

Today the name lookup always passes the manifest's displayname to ExtractDisplayName, even when it is already plain text. That method builds an ms-resource://{package name}/{key} string and asks NativeMethods.ExtractStringFromPRIFile for it. For a literal name there is nothing to resolve. The native call probably returns null then, and ExtractDisplayName passes that null straight on. Because the caller only compares against "", a null slips through that check and becomes DisplayName, so the next fallback never runs. The fix is to use displayname as it is when it has no "ms-resource" in it, and to have ExtractDisplayName return "" instead of null. That way an unresolved resource falls through to the next lookup, as the callers expect.

The same code guards the executable fallback with Executable != "". A null Executable passes that test and reaches FileVersionInfo.GetVersionInfo, which probably throws, so I switch to string.IsNullOrEmpty.

Tests should pin down three cases: a plain manifest name comes back unchanged, an unresolvable resource gives "" and the later fallback runs, and a package with a null executable does not fail.